Damage settlement rows from DmgSttleFml.txt do not line up with how skills use them. A skill's hit config names its settlement by stmID, but the loader stores each row under its formula ID and reads every column by a fixed position, so lookups by settlement ID can miss or return the wrong row. Fields can also silently shift if the table's column layout differs from those positions. Each row should be findable by its settlement ID, with every field read from its named column, so hits apply the intended attack bonus and death flag.

Right now LoadFormula walks the CSV and fills a CSkillConfig.CFormula from columns 0 through 18 by bare number. FormulaID is column 0 as a byte, the Add* fields follow in order, and DeadEnable is column 18. The finished formula goes into m_dicFormula under FormulaID. The skill hit config, though, refers to a settlement by its stmID. So the dictionary is keyed on a different identifier from the one callers hold. The positional reads also assume a column order that the settlement table probably no longer has, since it carries a settlement ID the loader never looks at.

I'll describe the table's columns with a column enum, eCfgDmgSttleFml, and read every field through it. That ties each field to a column name instead of a count. The other option is to renumber the literal indices to fit today's layout, but that breaks again the next time a column is inserted. The enum names also document which column feeds which field, and two of them don't match the field names. AddTD comes from the column called AddTE, and DeadEnable comes from IsDead. I'll map those explicitly rather than rename the CFormula fields that other code already uses.

The dictionary key becomes the SettlementID column, read with asUShort, so IDs beyond a byte fit. FormulaID is still read and kept on the formula as a byte, but it no longer decides where the row is stored. Two rows that share a FormulaID with different settlement IDs now both survive, where before the later one overwrote the earlier. If two rows share a settlement ID, the last one still wins, as before. The enum's member order has to match the file's column order exactly. A mismatch silently feeds the wrong values, so the enum needs to be checked against the real header.

Other parts have to follow. m_dicFormula's key type and GetFormula's parameter probably need to become ushort so a settlement ID can be passed straight in. Every caller that looks up a formula needs a look to confirm it passes the hit config's stmID and not a formula ID. The doc comment on LoadFormula should say that rows are stored by settlement ID and that the columns are defined by the enum.

A test should build a header from the enum names and a single row where only SettlementID, AddATK and IsDead are non-zero. For example, settlement 41 with AddATK 20 and IsDead 1. It should load that row, fetch it with GetFormula(41), and run a hit through DamageFormula. That pins three things: the row is keyed by settlement ID, AddATK is read from its named column, and the death flag lets HP reach 0 and stay clamped there on a further hit. The same test project can cover the behaviour-tree XML parsing alongside it.